When a pane is docked or split from a given side, it lands on the wrong edge. Right goes to the top, Left to the bottom, Top to the left and Bottom to the right. Each side should map to the edge of the same name, matching how the dock site's auto-hide containers place panes. That way layouts come out where users expect.

The method converts a `Side` into a `PaneSplitDirection` through a switch. It starts from `PaneSplitDirection.None`, and the comment spells out a rotated mapping. `Side.Right` gives `Top`, `Left` gives `Bottom`, `Top` gives `Left`, and `Bottom` gives `Right`. That rotation is the bug. Whatever consumes this direction puts the pane on an edge a quarter turn away from the requested side, and it disagrees with the auto-hide containers, which use the same-named edges. I could try to compensate at the call sites, but that would spread the confusion further. Fixing the mapping at its source is cleaner, so each case returns the same-named direction.

Any other `Side` value still falls through and keeps `None`. I also update the comment so it describes the same-name mapping. Callers that worked around the rotation probably need a look. A test should cover all four sides mapping to their same-named direction, plus a non-edge `Side` returning `None`.